The cluster inspection code has two readability problems. The helper that runs each listing through the shared semaphore is named as if listings go one at a time. In fact the gate lets up to `Parallelism` (four) through at once, and its own doc comment says so. The Deployment revision annotation key, "deployment.kubernetes.io/revision", is also spelled out separately in the inspector, in the observed-state code and in the rollout history's list of ignored annotations. A typo in any one copy would silently break matching. Names should say what the code does, and the key should live in one place. Behaviour must not change.

Today `ClusterInspector` wraps every namespace listing, and the warnings query, in `OneAtATimeAsync`. That helper waits on the `SemaphoreSlim` gate, honouring cancellation, then runs the listing. The gate allows `Parallelism` callers at once, and the comment beside the warnings call talks about "the four at a time". So the name contradicts both the comment and the semaphore. I'm renaming it to `GatedAsync`. That describes the mechanism without hard-coding a count, so it stays true if `Parallelism` changes. I'm not putting the number in the name, because the constant is the single source for it. Both call sites, `InNamespace` and the warnings task, switch to the new name. The body stays as it is.

The revision annotation is a private const string literal in both `ClusterInspector` and `ObservedStates`, and a bare literal inside `RolloutHistory`'s array of stripped annotations. `RolloutHistory` is the code that deals with revisions most directly, so it owns the value as `TheRevision`. The other two keep their local `Revision` const but initialise it from that. This keeps their call sites untouched, and it still compiles as a constant expression as long as `TheRevision` is itself a `const` visible to them. `RolloutHistory` is internal. I still need to confirm that `ClusterInspector` reaches it through its namespace or a using. I'm leaving the neighbouring `revision-history` and `desired-replicas` literals alone, because they aren't shared.

While I'm in this area I'm tidying nearby names too. `result` becomes `resultType` in the dispatcher's `Call`. In `RolloutHistory`, the template's `spec` variable `container` becomes `podSpec`, so the lambda's `container` parameter no longer reads like the same thing. No logic moves. Tests should pin that the annotation value is still exactly "deployment.kubernetes.io/revision" wherever it is matched or stripped. They should also check that inspection never has more than `Parallelism` listings in flight, and that cancelling while waiting stops queued listings from starting.